When a case form that already has photos is reopened and saved again, every existing photo goes back out as a brand-new value. Its id and description are lost, and its file name is not carried over either. Photos loaded from existing field values should keep their id, description and file name on save, so the backend updates them instead of treating them as new uploads.

Right now, when the view model loads, it builds a SelectedPhoto from each entry in FormElement.FieldValues. It copies only the base64 value, so file_name is dropped. On save it builds FieldValue objects with id and description hardcoded to null, taking file_name from the photo. The link between a displayed photo and the FieldValue it came from is gone after loading, so there is no way to send back the original id or description. Those are probably not things SelectedPhoto should carry for newly taken or picked photos.

I'll keep a Dictionary from SelectedPhoto to its original FieldValue, filled while loading, and set PhotoFileName from item.file_name at the same time. On save I look each photo up, using stored?.id and stored?.description. Photos added later have no entry and still get null, as today. The dictionary keys on reference identity unless SelectedPhoto overrides equality, which is worth a quick check. Removed photos simply don't appear in SelectedPhotos, so stale entries are harmless. A test should load two field values with ids and descriptions, add a new photo, and confirm the saved values keep the originals while the new one has a null id.